The file's using block has built up namespace imports and type aliases that nothing in the file uses any more. They clutter the header, draw unused-using warnings, and make the file look tied to rendering, plugin, screen and Xamarin code it does not actually touch. Only the imports the file really needs should remain.

At the top of the file there are imports for Alvatec.Framework.Render, Alvatec.InfiniteRunway.Plugin, Renderer and Renderer.Screen, and Xamarin.Essentials. There are also aliases that point Color and MathHelper at the Alvatec.Framework types. I believe the body no longer refers to any of these, so they are leftovers. The aliases need the most care. If the body still says Color or MathHelper anywhere, dropping the alias could make the name bind to the Microsoft.Xna.Framework version or become ambiguous, because both Alvatec.Framework and Microsoft.Xna.Framework stay imported. I still need to search the file for those names before removing the aliases.

I keep System.IO, System.IO.Compression, System.Net, Alvatec.Framework, the ATC and Core namespaces, Microsoft.Xna.Framework and the Vector2 alias, since those still look needed. Nothing else should have to change. The real check is a clean build with no new errors or ambiguity warnings. After that, the existing tests should pass with unchanged behaviour.